When a message list is rebuilt from its saved array (for example after an edit is cancelled or restored), the messages lose their ordering by Ordinal and no longer point back to the list that owns them. Replacing an edited message can also put the copy in the wrong place, or fail, when its Ordinal does not match its position in the underlying collection. Messages should always appear and play in Ordinal order and stay tied to their list.

Right now, when an edited message replaces its original, the copy is inserted into the source collection at m.Ordinal. Ordinal is a logical order, not a position in the ObservableCollection. After earlier replacements, removals or appends the two can drift apart. Then the copy lands somewhere arbitrary, or Insert throws when the Ordinal is past the end. The comment says the copy should sit just ahead of the original and the sort should fix order, so I insert at i. That is the original's index in the loop, which I take to be over the source collection; I need to confirm it really is that index and not a view index. Both places that rebuild Messages from messagesSource create a new ListCollectionView with no SortDescription and leave each Message's Parent unchanged. Any sort on the old view is lost, and messages deserialized from the snapshot probably carry no valid parent.

I set Parent = this on each message as it is added and add an ascending Ordinal SortDescription to the new view in both branches. Callers elsewhere are moving from indexing SourceCollection to GetItemAt on the view, so the view's sort order now decides what plays next. The re-sort is therefore required, not cosmetic. Tests should cover two cases. Rebuilding from a snapshot whose array is out of Ordinal order should yield a view in Ordinal order with every Parent set to the list. Replacing a message whose Ordinal differs from its collection index, including an Ordinal beyond the count, should neither throw nor misplace it.